Two ad problems need fixing. If an interstitial is requested before the time server has answered, the cooldown check treats an unset clock as a real time, so the ad can show and a bogus "last shown" time is saved. Also, after the CA reward wall closes, the banner stays hidden until the app is paused and resumed. Both should behave correctly and be covered by tests.

In AdManager the cooldown check turns gameTime and the stored next-access time into yyyyMMddHHmmss numbers from UNIX_EPOCH plus seconds. It then bails out only when one of those numbers is 0. But epoch plus 0 seconds still gives a valid non-zero stamp. So while baseTime is still 0, before the time server answers, the check passes, and the tap interstitial may show and write its oldtime_ key. I'll also bail out when baseTime is 0, so nothing is checked or stored until real time is known. The regression test zeroes both baseTime and gameTime, closes the last interstitial and waits out the cooldown. It then asks for "tap_inter" and runs past delay_inter_time (0.5 s). It asserts that the AdMob interstitial did not show and that PlayerPrefs has no "oldtime_tap".

For the reward wall, CARewardManager's close path destroys the WebViewObject but never brings the banner back; it only returns through the pause/resume path. I'll call AdManager.ins.ResumeShowingBanner() on close, guarded against a null instance. The existing test gets an isBannerShow assertion right after OnClose, before the pause/resume step, so it catches this case. The console-capturing Log helper in the ad tests is needed elsewhere now, for the table-load test, so I'll move it into the GameTest base as a protected static and drop the local copy.